The Authorizer partial class does not hold together. Its files name the same outcomes differently: one says ActionPerformed, another Granted, another AUTHORIZED. Access rights and modify states are spelled differently too (ReadWrite or Write, Hidden or NoAccess, InProgress or InTransition). The class also uses per-kind caches, the last-seen ALLOW_MODIFY values and a status modifier with no single declaration. The class should build again, and every authorization check should report results in one shared vocabulary. Callers and the cross-checks between files, such as parameter group against sample, need to compare like with like.

This file holds the InfoField, Plate and SchedulerEvent checks. Each looks up the record with FindFast. A missing record gets a "does not exist" result, and a missing InfoField or SchedulerEvent also gets default values copied from ObjectDefaultValues. Otherwise the check branches on AR and then on ALLOW_MODIFY. It writes members such as ActionPerformed, ActionNotPermitted, ReadOnlyFK, ReadForbiddenFK, ReadForbidden and EntityNotExists. It matches on AccessRight.ReadWrite, AccessRight.Hidden and AllowModify.InProgress. Other parts of the same class use AUTHORIZED/NOT_AUTHORIZED/NOT_MODIFIABLE, Granted/ObjectAllowModifyNo/ObjectIsReadOnly, or Authorized/AllAuthorized. One partial class cannot compile against three naming schemes for one enum. Even where a scheme happens to resolve, a comparison like the parameter group check's `= AUTHORIZED` against a value this file produces would not line up.

I am settling on one set of names and moving every file to it. The names are Success, NotModifiable, ObjectReadOnly, NoAccess, NoObject and NotAuthorised for results. AccessRight becomes Write, Read and NoAccess, and the modify state becomes InTransition. The document check already uses AccessRight.NoAccess and AllowModify.InTransition, so those spellings are already partly in place. Keeping several aliases in the enum is an option, but it would preserve the confusion I am trying to remove.

The mapping is not one-to-one everywhere, and I want to be deliberate about it. ReadForbiddenFK from the NoAccess branch and ReadForbidden from the InFuture branch both become NoAccess. The old distinction between those two branches disappears. The comment above the InFuture case still describes that distinction, as does the comment naming InProgress and the one about EntityNotExists for a missing plate. Those comments need a follow-up so they stop naming members that no longer exist. The document check's missing-record result moves from ObjectIsDisabled to NoObject, but its comment still names ObjectIsDisabled. In the request info card check, the old Authorized/AllAuthorized pair becomes Success/NoObject. The old ModifySpecificPhases case becomes AllowModify.Yes. Both mean the outcome is now read differently there, so that branch needs a careful look.

The class also reads and writes mPlateAllowModify, mSchedulerEventAllowModify and the other per-kind AllowModify fields. It uses the dictionary caches such as mPlateAuthorizationCache and mRequestInfoCardAuthorizationCache, and mStatusModifier in the transition checks. I am declaring all of them together in one Fields region on this file, with the key type each cache uses: RndvWs, RndvPl, RequestRecord, the various stubs, RndvRqIc, RndvWsIc, RndvPlIc and RndvEq. mStatusModifier is ReadOnly, so the constructor must assign it. The constructor is also where the caches get created. I still need to check that no other partial file declares any of these names, because a duplicate would break the build the other way.

Behaviour otherwise has to stay put. The configuration switches keep their split. IsAllowModifyCheckDisabled waives only the Write/No case, and IsAccessRightCheckDisabled waives only Read and NoAccess. InFuture still succeeds only when SS equals 1000000. An unexpected ALLOW_MODIFY value still throws InvalidOperationException. The SchedulerEvent bypass under DisableAuthorizationCheck still returns early without caching. A missing plate still returns without caching and without touching mPlateAllowModify.

Tests should pin each branch to its new name. For plate and InfoField:
- Write plus Yes gives Success.
- Write plus No gives NotModifiable with the "is not modifiable." message, or Success when the modify check is disabled.
- Read gives ObjectReadOnly.
- NoAccess gives NoAccess.
- InFuture gives Success only at SS 1000000.
- A missing record gives NoObject.

The parameter group transition test should confirm two things. A group whose result is NotModifiable but whose sample returns Success is accepted. A group whose new status is unknown gets NotAuthorised with the "does not exists" message.